In GamePlayManager, the counter that drives the music on/off toggle is a field named `temp`. The name says nothing about its purpose, so `changeSound` is hard to read. Rename it to describe that it counts sound toggles, with behaviour left exactly as it is.

Right now `changeSound` checks `temp % 2`. The counter starts at 1, so the first call falls into the odd branch. That branch plays `gamePlayMusic` and sets `PassengersController.sound` to true. The next call, with the counter at 2, stops the music and sets the flag to false. Both branches increment the counter. The name `temp` reads like a scratch variable, even though it is persistent state that decides the toggle direction. The existing comment has to explain it for that reason. I'm renaming it to `soundToggleCount` and updating the comment to match. I'm keeping the modulo-counter logic rather than swapping it for a boolean, because this is a readability rename and any change to the logic could shift behaviour.

The field is private, declared without an access modifier. So only references inside this class need updating: the declaration, the condition and both increments. The initial value stays 1, and the branch contents stay the same, so the first call still plays the music. Any test should confirm that alternating calls still go play, stop, play, and that `PassengersController.sound` follows along.